The rebuilt scenes still lack some physical behaviour the game depends on. Monster houses have no walls, so a RefrectWalkEnemy does not turn back at the edge of its house or keep its speed, and nothing pins down that field walls stop the player. It should also hold that a barrier block drawn in the Amebas' path keeps them back until it vanishes, and that the BombingShip in Stage3 passes over the player without doing damage. Each of these needs a regression test. The existing boss fight test must keep passing now that the boss arena is bounded by the house's own walls.

Today a house in the scene builder is only a trigger box that reveals its children when the player enters. The boss house is the one exception: it gets two separate field walls, ArenaWallLeft and ArenaWallRight, at x − 8 and x + 8. An ordinary MonsterHouse has nothing around it. That means an enemy such as RefrectWalkEnemy has nothing to reflect off, and its motion depends on material settings that the builder does not set. Pushed bodies also never receive the drag their prefab would carry.

I want House to build four walls just outside its box, parented to the house, at size / 2 + 2 from its centre. That needs Walls to take an optional parent. Colliders that should keep their speed on impact get a bounciness-1 material, and pushed bodies get an explicit drag. Once every house has its own walls, the dedicated arena walls are redundant. For a size-16 boss house the new walls sit 10 units out instead of 8, so the boss has more room to run.

That wider arena is why the boss test needs attention. It currently waits until the player stands above the boss and then starts drawing in the direction the boss is moving. With the boss able to stall against a wall, the test should first check whether the boss's horizontal speed is under 0.1 and whether it is beyond 38 or short of 22. If so, it should steer it with the test's Steer helper instead of drawing; whether that helper already fits this case still needs a look. The test should also only start drawing when there are more than 6 units of room ahead of the boss, measured against 39 or 21 depending on its direction. Otherwise the loop can close against a wall and never enclose it. I reuse the velocity read once per step for both decisions.

I prefer putting the walls in House over adding them per stage. Every house then gets them consistently, and the boss arena falls out of the same code instead of needing its own special case. The material and drag belong on the prefabs or enemies that need them, applied through small helpers, not on every body.

The new tests should pin down four things. In Stage1, walking up for 200 steps should leave the player at y 11, stopped by a wall. In Stage2, a block drawn in the Amebas' path should keep them below −4.6 while it stands; after it disappears they should get past −4. RefrectWalkEnemy should reverse both velocity components within 60 steps and keep a speed of 5. In Stage3, the BombingShip should end more than 2 units left of the player while the player's HP stays at 100.